Several local variable names in the WildUpdate scene do not describe what they hold. The flag that says whether the sculk sensor is lit is called `held`. The darkness pulse around the player is called `quake`. A reader has to work out from the surrounding code and comments what each one means. I want both renamed so the names match what they represent, including the comment that refers to one of them. Rendering must stay exactly the same. Related scenes are being cleaned up the same way.

In WildUpdate, `held` is computed as `sp != 0 || Math.Sin(t * 1.3) > .85` and picks between the bright and dim sensor colour for each tendril column. Nothing is being held, and the comment above it already talks about the sine lighting the sensor. So the name should say the sensor is lit, and I'll use `sensorLit`. The value called `quake` is the squared, clamped sine with period 3.6s, scaled by 0.92. It gates the pulse (only above 0.02) and scales the dithered dark coverage around the player. The code comment calls this a darkness pulse, and no quaking happens, so `darkness` fits.

This is a pure rename inside one method. Every use has to move together: the one read of the sensor flag inside the tendril loop, and the threshold check and the Dither argument for the darkness value. The inline comment that ends with "scaled by quake" also needs updating so it doesn't point to a name that no longer exists. I won't touch the expressions, thresholds, colours or the `qx`/`qy` centre. I'll also leave `sp` alone. It is hard-coded to 0, so the sensor currently lights only from the sine. That is existing behaviour, and a naming cleanup shouldn't change it. The other scenes getting the same treatment (`spit` becoming `inspecting`, `steam` becoming `signal`, `far` becoming `ledgeY`) are separate edits in their own files.

There is no edge case in behaviour because no logic changes. The one risk is a missed reference, and the build will catch that. A useful test renders the scene at a few times, for example a moment when the sine is above 0.85 and one mid-pulse, and checks the output matches the buffer rendered before the rename, pixel for pixel.